The grid's format-style lookups have one-letter names that are reused across overloads: a(table) gives the filter-row style while a(table, int) gives a data-row style. Call sites cannot be read or checked without opening each overload, so the wrong style is easy to pick. The lookups should read by purpose while drawing exactly as before.

In this file, two row-drawing paths clear gRow.apm and build formatStyle from h(gRow.a()). They build cFormatStyle from this.a(RootTable, gRow.a()) and pass both to CreateRowDrawing. The second lookup is the position-based data-row style, so I am renaming that overload to GetRowFormatStyle. Its siblings get names for what they return: GetHeaderFormatStyle, GetFilterRowFormatStyle, GetNewRowFormatStyle, GetTotalRowFormatStyle, GetGroupRowFormatStyle, GetGroupTotalRowFormatStyle and GetDefaultFormatStyle. Every caller across the control moves with them.

Here h takes the position from gRow.a(), not a table. It is probably a different overload from the h(table) that becomes GetGroupTotalRowFormatStyle, so I leave it and still need to confirm what it returns. I rename in place rather than adding descriptive wrappers, which would keep the one-letter names alive.

The risk is overload resolution. A leftover call to a or b could silently bind to another overload that still has that name instead of failing to compile. So I check each call site's arguments, especially the group-row branch that passed row.Location, which now passes row.position.

A test should pin the output: alternating data-row styles by position, header, filter, new-row, total and group rows all look the same as before.